The code that turns a selection of sketch lines into an orthogonal grid is hard to follow because of the names of the values it gets back from the grid converter. The two position lists are called xAxisLines and yAxisLines, which reads as "lines lying along the x and y axes". In fact they are sorted positions used to compute spacings. The list of selection indices whose objects get deleted is called checkList. I want these locals named for what they hold, so the gap calculation and the cleanup step read correctly. Behaviour must not change.

After GridConverter.ConvertToOrthogonalothGrid succeeds, the method checks that each list has more than one entry. It then builds xGap and yGap from differences between neighbouring entries, run-length encodes those gaps into spacing and repeat pairs, sets the rotation angle from basePlane, and deletes the selected objects whose indices are in checkList. The values in the first two lists are subtracted to get gaps, so they are probably integer positions, not line objects. The name xAxisLines is ambiguous. Lines lying along the x axis are horizontal, but the x gaps are spacings between lines measured across x, which are the vertical lines. checkList says nothing about its purpose, which is removal.

I will rename the locals at this call site: verticalLocations feeds xGap, horizontalLocations feeds yGap, and removeLines is the set of indices passed to doc.Objects.Delete through go.Object. The comment above the delete loop needs to use the new name too. The parameters are out variables declared inline, so only this method is affected and the converter's signature stays as it is. I'll still check that the converter's own parameter order matches this mapping, meaning the first position list really is the vertical lines' positions. If it isn't, the names would just mislead in a new way. I'm not renaming the odd converter method name itself, because that would reach into other code.

Nothing logical changes. The early return when either list has one entry or none stays, and the gap loops keep the same bounds. A test should confirm that, for a fixed selection of perpendicular lines, the resulting spacing and repeat pairs, the amount, the rotation angle and the set of deleted objects are the same as before.